iOS builds report analytics as if they were Android. At startup, Upsight is initialised with the Android token and secret, or with another branch's credentials. Kontagent sessions always start with the Android API key, both at launch and when the app resumes. The iOS credentials are already stored but never used. iPhone builds need to pick up their own Upsight and Kontagent credentials so iOS traffic lands in the right dashboards.

Today the Upsight manager holds both Android and iOS tokens, secrets and API keys, but only the Android ones are ever read. In Start, the Upsight.init call only asks whether this is an Amazon build. KontagentBinding.startSession is passed androidAPIKey in Start and again in OnApplicationPause when the app resumes. On an iPhone, every analytics call goes out under the Android identity.

I'll check Application.platform for RuntimePlatform.IPhonePlayer ahead of the existing Amazon branch, so iOS calls Upsight.init with iosAppToken and iosAppSecret and Android keeps its current logic. The Kontagent key is chosen in two places. Rather than repeat the platform check at each, I'll add a small read-only property that returns the iOS or Android key, and use it at both call sites. That way a resume on iOS can't fall back to the Android key. The other Upsight calls, such as push registration, I'll leave as they are.

The analytics test should set the platform to iPhone, load the scene, pause and resume. It should assert that init uses the iOS token and secret and that both startSession calls use the iOS key. The shared test setup has to reset the platform to Android so other tests aren't affected.